The Wave user model cannot tell a temporary user from an ordinary one, and it cannot say when a temporary user's sign-in ends. The app needs to create temporary users on Wave systems and read them back. The model should therefore carry the user type and the temporary sign-in window.

Today the user model serialises a name, a full name, an e-mail, group ids and an optional userRoleId. It has no field for the kind of user and nothing for a time-limited sign-in. Wave marks a temporary user with the type "temporaryLocal" and gives it a token with a start and an end in seconds. The new creation logic, which makes temporary users among other things, needs to send these values and read them back. I will add an optional type string and a temporaryToken object to the model. The object holds startS and endS as longs and an optional token string.

The new fields follow the existing pattern: nullable, and left out when writing if they are null. That keeps requests for ordinary users unchanged, so existing create and update calls still serialise exactly as before. The token string is also skipped when null, because it probably comes back from the server and is not sent by the app. A test should check two things. An ordinary user must serialise with neither new field. A temporary user must round-trip its type and its startS and endS values.